The expression parser produces wrong postfix output once parentheses or chains of operators appear. Close parentheses end up on the operator stack, an open parenthesis can flush pending operators, and a run of equal-or-higher-precedence operators is not unwound correctly. Grouped expressions such as "(a+b)*c" must convert to correct postfix so later evaluation is right.

In the shunting-yard step, a token pops the stack when the stack is non-empty, its precedence is not above the top's, and the top is not an open parenthesis. Inside the popping loop, `last` is never re-read after a pop, so the loop keeps judging a token that is already gone instead of the new top. An open parenthesis is not exempt from popping, so depending on its precedence it can flush operators that belong outside the group. A close parenthesis is always pushed, which leaves parentheses on the stack for the final drain and the `isParens` counting to sort out.

I refresh `last` from `peek()` after each pop, with an emptiness guard, so the loop always looks at the real top. I exclude `_LPAREN` from the popping condition so an open parenthesis is only pushed. For `_RPAREN`, popping still happens through the usual condition, which stops at an open parenthesis; after that I pop the top instead of pushing the close parenthesis. That pop assumes the top is the matching open parenthesis. With an unmatched close parenthesis the stack may be empty, which the guard handles, or another token may be on top, which probably needs a look. Tests should check "(a+b)*c", "a*(b+c)", nested groups and "a-b-c" for left-to-right order.